The shared app field that holds the currently selected policy is called `nCurrentPolicyID`, but it actually stores a bookPolicies `BookPolicyID` and not a `PolicyID`. The name misleads readers into using it as the wrong key. It should be named for what it holds, and every use should follow.

In this file, both the save path and the edit path filter `bookPolicies` with "bookPolicyID=" plus `app.nCurrentPolicyID`. Each proceeds only when exactly one row matches, so with zero or several matches nothing is saved. Elsewhere, tree selection stores the node ID in the field, and new-policy creation stores `newBookPolicyID` in it, with a comment noting that this is not the PolicyID. The value is a BookPolicyID everywhere, yet the name suggests the `PolicyID` column, which `bookPolicies` also carries. I want to rename the field in the shared class to `nCurrentBookPolicyID` instead of adding comments, because the name is what people read at each call site.

The rename is mechanical, so behaviour should not change. The exactly-one-row check and the comment above it stay in place, with the comment updated to the new name. Every assignment and read has to move together. That covers the tree-select handler, the create handler, and both `Select` calls here, plus any other readers, which I still need to search for. A build catches any I miss. A test should select a policy, edit it, and confirm that the matching bookPolicies row is the one updated.